Building the P412 profile struct swallows any failure, such as a channel list with fewer than 12 entries on a profile built with forceEmpty and never filled. It shows a message box, then returns a half-filled struct that callers use as if it were valid. Failures should reach the caller so bad data is never passed on.

The method that assembles P412ProfileStruct_412 wraps the whole assembly in a try block. It fills fields and arrays such as VideoOut from mVideoOut[i].GetStruct(). Any exception is caught, shown through MessageBox.Show on a TopMost form, and then execution falls through to return output. The comment calls out a likely trigger, a forceEmpty profile whose channel list has fewer than 12 entries. In that case the caller gets a struct with some arrays partly populated and has no sign that anything went wrong.

I want to keep the message box for whoever is at the screen and rethrow with a bare throw so the stack trace is preserved. I'd rather not remove the catch entirely or return null, because null would push checks onto every caller. The comment needs updating to match. Callers now receive an exception they didn't get before, so each call site probably needs a look. A test should build a forceEmpty profile and assert that the method throws rather than returning a struct.